In the displacement document model, Receive and Unpost each carry their own copy of the same opening status check. It requires the document to be Posted and raises an end-user error saying the document is already received or not yet posted. The two copies can drift apart. I want the rule defined once, so both operations keep the same behaviour and the same Russian messages.

Receive and Unpost both open with the same check. If Status is not DisplacementDocStatus.Posted, they throw EndUserException: "Документ {this} уже получен" when the status is Received, and "Документ {this} не проведен" otherwise. The rule is identical, only a sent document that is neither received nor still new can be received or unposted. Because it lives in two places, a change to the wording or to the accepted states has to be made twice, and probably one copy would get missed. I'll move it into one private method on the document, CheckSent, and call it first in both operations. I'll add a short comment saying it means "sent, not received, not new".

I'm keeping it private and not virtual, because it is an internal guard and not something subclasses or other models should override. The checks that follow stay where they are and in the same order: in Receive, the DstAddress?.Available test; in Unpost, SgtinAction.HasSendSgtins. Behaviour should not change at all. A test should check three cases for each operation. A Received document throws the "уже получен" message, a non-posted one throws "не проведен", and a Posted one gets past the guard. Nothing else in the file needs to change.